The RSS feed loader is hard to read. The variable that tracks the previous item's media URL is named as if it held an XML file extension, which misleads anyone reading the duplicate-URL logic. Creating a new feed item also goes through the prefab's GameObject for no clear reason. The code should say what it does, and feed behaviour must not change.

The loop over "rss/channel/item" compares each item's mediaUrl with a local called xmlFileExtension. That local actually holds the previous item's URL. When the URL is new, it goes into _rssFeedImageUrlList. When it repeats, the last index goes into _longRssPositionList instead. The comment above the check already explains this with the A, A, B example, but the name contradicts it. Renaming it to previousMediaUrl makes the comment and the code agree. Only the identifier changes. The comparison, its starting value of an empty string, and the assignment at the end of each pass stay exactly as they are.

In the spawn path, the code calls Instantiate on _rssFeedItemPrefab.gameObject and then looks up RssFeedItem on the result. I'll pass _rssFeedItemPrefab itself. That field is probably a component reference, so the clone comes back as that component type, and GetComponent<RssFeedItem> still works on it. The feedObject name may then be slightly inaccurate, and that is worth a look. A test should pin down that A, A, B still yields [A, B] with long positions [0], and that each step still produces an RssFeedItem parented under _rssFeedContainer.